Deleting a period (keyed by PerConPer) does not check every table that references it. Several referential checks in the delete validation run the wrong cursor. They re-execute the slot of the check just before them, so some dependent tables are never queried. A period can then be deleted while records still point at it. Some checks also report the wrong table. Every dependent table should be checked once. Also, the standalone startup flow is missing, and DrawControls emits the HTML headers and opening form itself, which should not happen there. The page should still render correctly.

The delete-time referential checks in this transaction follow one pattern for each dependent table. A comment names the cursor, pr_default.execute runs it at an index with n122PerConPer and A122PerConPer, and a status other than 101 adds a "GXM_del" message and sets AnyError. The cursor is then closed. The cursor name and the index go together: T00BE46 runs at index 44, and T00BE50 runs at 48. So cursor T00BEn should always execute at index n−2.

Several blocks break that rule. The AdmPer check runs index 42, the same slot as the check before it. So do TmpAfiSa at 46, ProMan at 51, ProAca at 53, and the two Movimi checks at 61. The same goes for Provee at 65, CoEnEx at 68, RegIns at 70, ObsPerAl at 96, GruFam at 99 and FicTec at 101. EntEmp repeats 104, the three Alumno checks reuse 121, and the Almace checks reuse 125. Running the previous cursor again just repeats that earlier lookup with the message of a different table. The table the block should query is never checked. A period with rows only in those tables would pass validation, and a conflict in the earlier table would be reported under the wrong name.

The fix is to move each of these blocks to the next cursor in sequence. AdmPer becomes T00BE45 at 43, TmpAfiSa becomes T00BE49 at 47, and ProMan becomes T00BE54 at 52, and so on. Each block's execute, getStatus and close must all use the same new index, or the wrong cursor stays open. For the repeated runs, each block gets its own cursor: Alumno uses 122, 123 and 124, Almace uses 126 and 127, Movimi uses 62 and 63, and Provee uses 66 and 67. I considered just deleting the duplicate blocks, since they looked redundant. But the naming gap shows those cursors exist and cover distinct foreign-key paths, probably different referencing attributes in the same table. Deleting them would drop real constraints. I still need to confirm that the cursor definition array actually declares a statement at each index I now use, with the same parameter shape (a null flag plus the key). If a slot is missing or differently typed, execution fails at run time.

The second part is page flow. I am adding standaloneStartup, which calls standaloneStartupServer. When GxWebError is 0, it then calls disable_std_buttons, enableDisable and Process. At the same time, DrawControls stops calling RenderHtmlHeaders and RenderHtmlOpenForm and only writes the table body. Before I remove those calls, I have to find where headers and the open form are emitted now. If nothing else emits them, the page loses its head and form tag. If something does, the old code produced them twice. I also need to check the callers of standaloneStartup and confirm that standaloneStartupServer, disable_std_buttons, enableDisable and Process exist with these signatures.

One edge case is closing. Every block closes the index it opened, so no cursor is left dangling. The error path needs no change: it only appends a message and sets AnyError, and all checks still run in sequence.

Tests should delete a period that is referenced only by each previously skipped table. For example, a period used only through the second or third Alumno path, or only by a CoEnEx or RegIns row, must be rejected with that table's name. A period with no references must still delete cleanly. A rendering test should confirm the page has exactly one set of headers and one opening form.